When a serial-code scenario window's banner image fails to load (for example, a corrupted file in the download cache), opening the window dereferences a null texture and breaks. A failed banner should just stay empty and take no space, so the rest of the window (detail text and so on) still lays out and opens normally instead of crashing.

Right now the window runs AssetBundleManager.Load into tData, puts tData[0] on m_uiTextureBanner.mainTexture, and then sizes the banner from that texture without checking it. It sets width and height from mainTexture and adds the banner height plus 20 to m_fSizePosY. A failed load leaves tData[0] null, so reading mainTexture.width throws and the coroutine stops before the detail text and the rest of the layout are set up. The fix is to do the sizing and the m_fSizePosY step only when mainTexture is non-null. A null banner then keeps its default width and height and adds no offset, so the following content moves up into its place. I still record m_strPath even when the load fails, so CloseWindow can clear that bundle from the cache. That is probably what lets a damaged entry be fetched again later. I'll also fix the comment that says the sizing reads mainTexture.

The popup window, the voice drama picture and the event scroll banner have the same unchecked pattern, so they get the same guard. The scroll's 256-height check needs it too. A test should damage the banner asset in the cache, open this window, and check that it opens with no engine errors and an empty banner.